The speaker setup view model no longer builds after the shared settings constants and the analytics tracker were moved or reorganised. Its references to the speaker-type settings constant and to the Google Analytics tracker no longer resolve, and two of its analytics calls no longer match the tracker's `SendEvent` signature. It needs to compile again with no change in behaviour. A change to the selected speaker type should still refresh the view. Speaker state, headphone preset and bass-management preset selections should still report the same category, action and label to analytics. Sibling view models need the same treatment.

In the speaker setup view model, `OnUserSettingsChanged` compares the incoming property name with `Utilities.UserSettingsConstants.SelectedSpeakerType` and calls `RefreshSelectedSpeakerType` when they match. Three selection paths report to analytics through a short `Platform.Analytics.GoogleAnalyticsTracker` name. These are the speaker config change, the headphone EQ preset and the bass-management speaker type. The speaker config call already passes a fourth argument of 0. The headphone and bass-management calls pass only category, action and label. The short names probably depended on lookup rules that no longer hold now that the constants belong to `ZalnoBex.UI.Framework.Utils`. `SendEvent` also appears to need the value argument every time now.

I can either add using directives or an alias, as another settings view model does, or fully qualify the two kinds of reference where they are used. I am fully qualifying them as `ZalnoBex.UI.Framework.Utils.UserSettingsConstants` and `Talrerio.Platform.Analytics.GoogleAnalyticsTracker`. The edits stay local, and an unqualified `Platform` inside the `ZalnoBex` namespaces cannot bind to the wrong thing. For the two calls missing a value I pass 0, the same as the speaker config call and the voice and dashboard calls. I should confirm that 0 matches what the old shorter overload sent, so the reported data does not shift. The category, action and label strings stay as they are.

The same pattern shows up elsewhere. The voice page has a `GetPresets` change and a `DeviceState` cast. The dashboard and settings pages have `SendEvent` arity fixes. A new AE5 view model imports the relocated framework types. The files not shown still need a check for leftover short `Platform.` references. A test should confirm three things. `OnUserSettingsChanged` refreshes only when the property name equals the relocated `SelectedSpeakerType` constant. Each of the three selection paths sends its event with the expected category, action and label and a value of 0. Selecting the same value twice sends nothing extra where equal values are filtered out.